Loading a CSV into the list view fails when a later row has fewer cells than the first row: the copy throws and the load aborts. Short rows should load, with their missing trailing cells shown as empty, so ragged CSV files still display.

Today the column count, cmax, is taken from strColumns.Length, which is row 0 only. For each later row, the loop over j from 0 to cmax copies listViewItems[j] into pls[j + 1] and passes it to LvcdList.Set. When a row has fewer cells than cmax, the index runs past the end of listViewItems and the load throws. Extra cells beyond cmax are simply never read, so they are dropped quietly.

I want the smallest fix that keeps the column layout fixed by the header. I'll guard the read with j < listViewItems.Length and use "" otherwise. That way pls stays fully filled and LvcdList gets an empty string instead of null. I'm leaving the truncation of long rows as it is and updating the comment to describe padding instead of throwing. A test should load a file whose later row is shorter than row 0 and check that the missing cells come out empty. It should also check that a longer row is still cut to cmax.